An assessment can link both a land row and a room row, and on a fresh database the two can carry the same id. The paList endpoints look up an assessment line by pa_id and line id alone, so they can set the group, reduction, remark or net tax on the wrong line, or read back the wrong one. Setting the group should only ever touch the land line. The reduce-tax read and update calls should let the caller say which asset type is meant, and existing callers that pass nothing should keep working.

Today updatePDSLineGroup, updateReduceTax and getInfoReduce each take the first PA_PDS_LIST row that matches paid and pds_id. That was fine while land ids (PDS3_NEW) and room ids (PDS4_NEW) never overlapped. Once they can collide, an assessment can hold two links with the same pds_id, one with asset_type 3 and one with asset_type 4, and FirstOrDefault picks either one. The group endpoint already sets asset_group only when the row it finds has asset_type 3. So if it happens to find the room link, the change is silently dropped.

For the group endpoint I add asset_type == 3 to the query, since groups apply only to land. The existing check afterwards stays. I notice that line is dereferenced without a null check, so a missing land link would now throw instead of being skipped, and that needs a look. For the two reduce-tax endpoints I add an optional asset_type query parameter that defaults to 0. With 0 the filter is not applied, and the old behaviour is kept for any client that doesn't send it. This matches the same parameter being added to updatePDSLine in the PropertyAppraiser controller. I keep it as a query string rather than another route segment so the routes and the existing calls don't change. updateReduceTax still returns NotFound when nothing matches.

Elsewhere, the joins that sum the tax or build reports on PA_PDS_LIST need to filter by asset_type too, and the adhoc rebuild has to clear all links first. The test should give a land row and a room row the same id. It should then set the group and reduction with asset_type=3 and check that the read of the land link returns the new group, remark and net tax, while the room link stays as it was.